On an extra life, the energy bar sometimes drains twice as fast. This happens because the original drain keeps running next to the restarted one. Resetting the energy component can also fail if no object tagged "BarraEnergy" has been found yet. After an extra life, exactly one drain should run, and the reset should work whether or not the bar exists. A double drain unfairly shortens a run.

Right now _Start begins the drain with StartCoroutine(restarEnergy()), which starts it by reference. Update, on the extra-life path, calls StopCoroutine("restarEnergy") and then StartCoroutine("restarEnergy"). Stopping by name only affects coroutines that were started by name. So the first drain is never stopped, and after an extra life two drains run at once. The existing comment even says so. The simplest fix is to start the drain by name in _Start too. Then the name-based stop in Update reaches it, and only the fresh coroutine survives. The other option is to keep a Coroutine handle and stop that. But the name-based stop and restart already exist in Update, so matching them is the smaller, consistent change. I'll also update the comment to describe the new behaviour.

Separately, the reset method uses energyBarra without checking it. The bar is only assigned once _Start finds an object tagged "BarraEnergy", so a reset called before that would throw. I'll guard the colour and scale updates with a null check. The rest still runs unconditionally: the energy value, the flags, StopAllCoroutines and dontUpdate. A test should take an extra life and check that energy falls at the single-drain rate. It should also check that the reset runs without errors when there is no bar.